The offer detail page has several faults. Tapping the website opens the shortened label text, so addresses longer than 28 characters open as a cut-off link ending in "...". An offer whose price text has no non-empty line makes the page throw while it builds, and a failed load gives the user no message at all. A failure in the food type, services or payment sections can take the app down. Tapping a closed day always says the place is closed now, even when it is open today. The page should open the full address, tolerate empty prices, show load errors and survive a failing section.

Today the web tap handler builds its Uri from lblWeb.Text. GetData fills that label with the first 28 characters plus "..." whenever Web is longer than 28, so long addresses open broken. I want to keep the full address in a field, webRestaurante, next to the label when GetData sets it, and have the handler read that field. The scheme check stays as it is: "http://" is added only when the text has no "http". An empty address still fails in the Uri constructor, and that is caught and written to the console as before. The restaurant detail page has the same fault and gets the same fix, so the two pages stay consistent.

The price block splits OfertaEconomica on the line breaks with RemoveEmptyEntries and then reads index 0. Its own comment admits that an empty string, or one made only of breaks, makes that index throw. Guarding every later use of the array would clutter the code. It is simpler to replace an empty result with a single empty string. The offer label is then blank, the "<s>" checks find nothing, and the rest of the layout builds normally.

Init awaits GetData with nothing around it. An exception from the REST call, the JSON or the layout code therefore just ends Init. The user sees nothing, and the loading dialog probably stays up, since its hide comes later in the method. I will wrap the await in a try/catch that shows a "Errores" alert with the message, as the restaurant page does. One consequence is that fichaofertaPageInstance is now set even after a failed load. I still need to look at what reads that static field, to be sure a half-filled page is acceptable there.

GetTipoComida, GetServicios and GetFormasPago are async void and are called without await. An exception thrown after their first await has no task to land in and is rethrown on the UI context, which probably crashes the app. I am changing them to return Task but leaving the calls un-awaited, so the sections still fill in after GetData returns and do not hold up the rest of the page. A failed loader now only faults its own task and leaves its section empty. Awaiting all three would mean one slow endpoint delays everything, and the comment that explains the timing needs updating to match.

The closed-day tap clears the day colours with LimpiaDias and then unconditionally sets lblAbiertoAhora to the closed text. LimpiaDias probably recomputes that label from today's hours, so setting the text afterwards hides a correct "open" state. I will set the closed text first and call LimpiaDias after it. The text then survives only when LimpiaDias finds no hours for today. The hours detail is still cleared and the tapped label is still coloured purple with white text, as now.

Tests should check the following. A website longer than 28 characters opens in full and gets "http://" only when no "http" is present. An OfertaEconomica of "" or only breaks builds the page with a blank offer line. A throwing GetData shows the alert and the page stays usable. A failing section loader leaves that section empty without a crash. Tapping a closed day while today has hours keeps the open message, while a day with no hours today shows the closed text.